When local settings are loaded, the local NDI VPN model ends up with the previously displayed local name instead of the saved proxy name, or the device name when no proxy name is saved. The model's machine name should match the local name the window shows after loading.

In this setup block, localNdiVpnModel.MachineName is assigned from mainWindow.LocalNameOutput before LocalNameOutput is recomputed. The comment above it even notes this. The recompute trims _data.Local.proxyname and falls back to MainWindow.GetDeviceName when the trimmed value is empty. As a result, the model takes whatever name was shown before, which may be stale or empty on first load, and can differ from what the UI displays. The fix is ordering: assign MachineName only after LocalNameOutput has been set from the trimmed proxy name. I keep LocalNameOutput as the single source rather than repeating the proxyname/GetDeviceName fallback in a second place, because a copy would drift from it.

Edge cases are a proxy name made only of whitespace, which should resolve to the device name, and a saved name with surrounding spaces, which should come through trimmed. Other places that set MachineName probably need a look for the same stale-read pattern. A test should load settings with a saved proxy name and check that MachineName equals it trimmed. It should then load with an empty or blank proxy name and check that MachineName equals GetDeviceName, in both cases matching LocalNameOutput.